In ChannelSwitchManager, the parameters of UpdateSwitching and FinishedSwitching are named `_a`, which tells callers nothing about what the float means. They should get a descriptive name so the API reads clearly, with no change in behavior.

Both UpdateSwitching and FinishedSwitching take a float called `_a`. UpdateSwitching passes it to onSwitchingStateUpdated and then stores it in _currentSwitchState. FinishedSwitching clears _isSwitching, passes the value to onSwitchingEnded and stores it the same way. The value clearly is a switch state, because it ends up in _currentSwitchState. So I'll rename it to switchState, in line with the field and the existing comment. I'm renaming it rather than adding documentation, because the parameter name is what callers see.

This is a pure rename, so the order of events must stay exactly as it is. Listeners still fire before the field is assigned, which means _currentSwitchState still holds the previous value during callbacks, as the comment notes. The name stays plain, not underscore-prefixed, so it doesn't look like the private fields. I should still check the project for any callers that use named arguments with `_a`, since those would break. Existing tests of the callback order and the stored state should pass unchanged.